The picture control keeps image files locked after it displays them. It also never releases the image it previously showed. As a result, a cached or selected picture cannot be overwritten or deleted while it is on screen, and memory grows with each new picture. Shown images should be independent of their files, and replaced images should be freed.

Right now setPicture opens the file with File.Open(url, FileMode.Open) and passes the stream to Image.FromStream. It then closes the stream. GDI+ expects that stream to stay alive for the whole life of the Image, so closing it early is unreliable. The cache-loading path is similar: it calls Image.FromStream inside a using block on the FileStream, so the image outlives its stream. On top of that, setPicture never disposes the image pictureBox1 held before, so each call leaks a GDI handle. Opening with default sharing can also fail when another writer holds the file.

My plan is to decode into a temporary Image and copy it into a new Bitmap. Both the stream and the temporary image can then be disposed, and the PictureBox owns a standalone bitmap. Before loading, I dispose the old image and set it to null. That way the early return for an empty or missing url also leaves the box cleared. I open with FileAccess.Read and FileShare.ReadWrite so a file that is being written elsewhere can still be read. A test should check that the file can be deleted or overwritten right after setPicture, and that calling it with a missing path clears the image.